The raw layer-mask number 62982 is repeated across several scripts (ground, line-of-sight and wall checks), so nobody can tell which layers it skips or keep the copies in step. The shared helpers also keep a saved-games flag that is always true and never written. They hand-roll a scan over every FigureBase to find figures within some number of tiles. I'd like this tidied so the mask has one meaningful name and the dead state and duplicated scan go away, with gameplay behaviour unchanged.

Right now Utils defines GROUND_IGNORE_MASK as the literal 62982, and BasicAttack and FigureBase carry their own copies for line of sight and walls. The class summary even tells readers that 62982 is "the usual one". I'm pointing all of them at a single named layer value, Layers.PLAYER_QUERY, cast to int so the existing raycast calls don't change. The doc comment should name it too. The numeric value has to stay the same, or every ray in the game starts hitting different layers. A quick check that the named value equals 62982 is worth keeping as a test.

m_bAllowSavedGames is initialised to true, and nothing in Utils ever assigns it. So the AllowSavedGames getter can just return true, and the field can go. Callers see the same answer.

The figures-within-range function builds a list from Object.FindObjectsOfType(typeof(FigureBase)). It keeps those whose GridDistanceBetween from the centre is at most iTiles, and returns null when the list is empty. I'd rather route it through the shared FindFigures helper with a predicate than keep another copy of that loop. The early null return for a missing centre stays. The part I must confirm is that FindFigures keeps the same contract: it skips null figures, returns an array of GameObjects, and returns null rather than an empty array when nothing matches. Callers probably test for null. A test should cover a figure exactly iTiles away (included), one just beyond (excluded), and a scene with no figures in range (null).